A background image on an fo:inline is placed in the wrong spot. With background-position-horizontal="right" and no-repeat, the image should sit at the right end of the area the inline's words fill. Today it does not line up with that area.

In the PDF writer for inlines, the start or continuation marker's content_ipd is set from allocation_ipd. The background drawing probably takes its positioning box from content_ipd. So the horizontal position of the image is worked out against that width, while the clip rectangle covers the full span of the inline's words. If allocation_ipd is only the marker's own allocation and not the extent of the text that follows, a right-aligned image lands near the start of the inline. The marker already carries start_marker_extended_allocation_ipd, which looks like the width reaching across the inline's content. I'll set content_ipd from that instead of adding another width calculation. What still needs a look is whether that value is set correctly for continuation markers when the inline breaks across lines, and whether border or padding code that reads content_ipd shifts as a result.

The test uses one inline holding several words between plain text, with a right-positioned, non-repeating image. It reads the clip rectangle's x and width from the content stream and checks that the image's x plus its width equals the clip's right edge, to within 0.1.